The storage transport binding uses meaningless local names in its message-reading and self-test code: body2, ex2 and text. Anyone tracing why a received message was rethrown as a remote exception, or why a self-test failed, has to work out what each variable holds. The sibling storage binding's self-test uses equally vague names, such as invalidAddr for a key that is valid. The names in both should say what the values are. Behaviour must not change at all: same calls, same exceptions, same messages.

In the get-message path, the body string is deserialized into body2, which becomes the Body of the GetMessageResponse. If that fails, the code tries to read the same body as an Exception into ex2. If ex2 is not null it throws "Remote processing exception received" wrapping it. Otherwise it throws the deserialize error that includes the raw body. The self-test composes a GUID key into text, stores it with CreateOnly and removes it, and treats a false result from either call as a failure. None of this logic is wrong. The only problem is that the names hide what the values mean.

I'll rename body2 to deserializedBody, ex2 to remoteException and text to key. The existing comments already call it the storage key and a remote exception, so the names will match the prose. In the other storage binding's self-test I'll use address for the raw GUID string and key for the composed value, replacing text and invalidAddr. Nothing there is invalid, and the name probably confuses readers. I'm keeping this to local renames. I won't restructure the nested try/catch or merge the two self-tests, because that would mix behaviour risk into a readability change.

Every use has to be updated consistently within each method, so I'll check that no other local named key already exists in those scopes. The store modes stay as they are, CreateOnly in one binding and Rewrite in the other, and so do all exception texts. Existing tests should pass unchanged. A useful check is that a body holding a serialized exception still surfaces as the inner exception.